CurrentApplication.SharedDataFolder throws NotImplementedException today, so any part of the application that wants to keep shared data, such as saved searches, fails at once. It should return a per-user folder that the application's parts share, and that folder should exist by the time callers get it.

Right now the SharedDataFolder getter only throws a "not implemented" exception that points at issue 3. Other pieces tied to the same issue, SystemSettings.Get and DMR, are being filled in alongside it, so probably this getter is one more stub left over from that work. The data it serves belongs to the user, so I build the path under the ApplicationData special folder and add "GARRETRA.EC" and then "SharedData". The class already lives in a namespace called Environment, which means I write System.Environment out in full to keep the name from resolving to that namespace.

I call Directory.CreateDirectory on every get. It does nothing when the folder is already there, so callers can write into the path straight away with no separate existence check. A test should check that the path ends in GARRETRA.EC\SharedData under the ApplicationData folder, that the folder exists after the get, and that a second get returns the same path without an error.